When an applicant revises an uploaded document and attaches a new file, the stored record takes the new file name and data but keeps the old extension and size. For example, a PDF replaced by a JPG still reads ".pdf". Revised documents should carry the extension and byte size of the file actually uploaded, so the stored metadata matches the content.

When a file is posted, the revise action fills doc_file_name and doc_file_data on the view model from FileUploadData. It does not touch doc_file_extension or doc_file_size. Those two fields still hold whatever the form posted back, which is probably the previous document's values. So the update to updated_doc copies a stale extension and size next to fresh data. The comment there even admits they can differ.

I will set the extension from Path.GetExtension of the uploaded file name and the size from ContentLength. I do this at the point where the name is assigned, so the existing copy into updated_doc stays as it is, and I reword that comment. I also fix a stale-data approach instead of trusting hidden form fields. Another controller's revise path has the same gap and gets the same fix. The test should cover both normal and renewal revise. It should replace "identity.pdf" with "identity.jpg" and assert that the name, ".jpg" extension, size and data length all match the new file.